The tutorial-hint code recognises the opening regions of the winter, easter and halloween worlds by hard-coded region numbers (8, 9 and 13). The numbers appear in more than one place and carry no meaning on their own. If a holiday world's first region ever moves, these hints silently fire in the wrong place. The local flag that excludes all three holiday worlds is also named as though it only covered winter, which misleads readers. The hint checks should follow each holiday world's own notion of its first region, and the naming should match what the checks actually cover.

Right now the level-1 hint check compares currentRegion against the literals 8, 9 and 13. The easter flower-joint check in IsEasterworldFlowerJointTutorialLevel compares against 9 with level 2. The comments next to them explain that these are the first regions of the winter, easter and halloween worlds, so the meaning lives only in comments. Elsewhere in the same class, the fine-grid condition builds a boolean called notInWinterworldRegion. That boolean negates IsCurrentRegionOfWorld for Winterworld, Easterworld and Halloweenworld. The comment above it already says it excludes all three, but the name says otherwise.

The code already shows a better pattern. The train check refers to TordeRel.Dlc2Trains.firstRegion instead of a number. I want to do the same for the holiday worlds: TordeRel.Winterworld.firstRegion, TordeRel.Easterworld.firstRegion and TordeRel.Halloweenworld.firstRegion. I need to confirm those members exist as static fields or constants on each type, accessible in the same way the Dlc2Trains one is. I also need to confirm they currently equal 8, 9 and 13, so behaviour stays identical. The alternative would be a private constant in this class, or calling IsCurrentRegionOfWorld on the singletons. I'm avoiding both. A local constant would just duplicate the source of truth. The singleton call answers "any region of the world", not "the first region", and for level 1 and level 2 checks that would widen the match to later regions.

Renaming the boolean to notInHolidayWorldRegion is purely cosmetic. Its two uses are the declaration and the if condition, both in the same method. The comments mentioning "regions 8, 9 and 13" and "Region 9" can stay as explanatory notes. They will go stale if the values change, though, so I may soften them later.

For tests, I want to pin down three things. The level-1 hint fires in each holiday world's first region at level 1 and nowhere else. IsEasterworldFlowerJointTutorialLevel returns true only for the easter first region at level 2. The fine-grid message still skips all three holiday worlds while firing for main regions from region 1, level 1 onward, and for train regions from the qualifying level.